The RD-108 late-payment calculation needs checking when a business return is paid in the calendar year after its April 15 due date. A payment on February 10, two years after the tax year, should count as ten months late. That gives the capped 25% penalty and 10% interest. Nothing currently guards this case, so a wrong month count could go unnoticed.

The RD-108 penalty and interest come out of CalculateMOCYTX in OLTMOCYTXAuditCalculations. The month counting is the part I distrust most when the payment date crosses a year boundary. A count built from the month field alone, or one that mishandles the year gap, would give a plausible but wrong number for a February payment. The existing tests seem to cover other forms, so nothing would catch that. I still need to read the calculation itself to confirm how it derives the months late from mo_f108_pay_day, mo_f108_pay_mon and mo_f108_pay_year.

I want a test built on round numbers so the expected values are obvious. A nonresident indicator of '0' with 10,000 of other earnings produces a tax of 100. The year is written as BraneNo.TaxYear + 2 so the test does not go stale. From April 15 to February 10 is nine full months plus part of a tenth, so the count should be ten, which also checks that a partial month rounds up. Ten months should push the penalty to its 25% cap, which also checks the cap. Interest should stay uncapped at 10. I insert the row directly, run the calculation, and read both stored fields back through FormatAmount. Asserting them together as a pair makes a failure show both values at once.